The map transition in MapUI keeps its per-frame fill increment in a private field called `a`. The name says nothing, so the close and open animations are hard to follow and risky to adjust. The field should have a descriptive name, and the animation should behave exactly as it does now.

The float starts at 0.01f and is the amount `map.fillAmount` changes on each update. While `bChange` is set, the code subtracts it from the fill and then adds 0.01f to it, so the shrink speeds up (0.01, then 0.02, then 0.03) until the fill drops below 0.02f and the sprite is swapped. While `bOpen` is set, the code adds it to the fill and then takes 0.01f off it, so the step unwinds. Because the field is named `a`, none of this is clear without tracing both branches. I am naming it `fillStep`, since it is the step applied to `fillAmount`.

This is only a rename. The start value, the ±0.01f changes, the 0.02f threshold and the `fillAmount == 1` check stay as they are. The field is private, so every use is inside this class. I still need to search the whole class for any other read or reset of `a` outside these two branches and rename those too. A test should check that the fill sequence during close and open, and the frame on which the sprite swaps, are the same as before.